Drum sounds picked from the sound map don't match some notes. A note whose notehead symbol comes in a long and a short form only finds its entry when it uses the form the map was built with, so other notes fall through to the wrong or default sound. Both forms should play the same sound.

The lookup in map.Keys works in stages. First it tries a key that matches the note's line, its SymbolType, and one of the note's marks (mts). Then it tries a key with the same line and SymbolType and no mark. A key only matches if SymbolType is exactly equal to Item2. The map is probably keyed by the short form of each notehead symbol, so a note drawn with a long-duration equivalent never matches either stage. It drops to the later fallback instead of the sound it should play.

I'll normalise the note's symbol with ToShortEquiv() before comparing it, in both the marked and unmarked scans, so the two stages stay consistent. I don't want to add duplicate long-form keys to the map, because the map would then have to be kept in sync by hand. I still need to check that every Item2 stored in the map is already a short form, and that ToShortEquiv leaves short symbols unchanged. A test should show that a long-form notehead, with and without a mapped mark, picks the same key as its short equivalent on the same line.